The embedded-exec sequence parser is very hard to read and check. Many lookahead tests compare token types against bare numbers such as 9, 24, 35 or 120. Some switch cases match literal numbers, including -1 for end of input. Calls to the environment's Occurs pass kind codes 1, 2 and 12. No one can tell which tokens or name kinds are meant without a lookup table. In the lambda-method branch, a local called accumulationInit actually holds a method name. I want the same parsing behaviour, written so that each token and name kind is named and each variable says what it holds.

Today the lookahead decisions in this parser mix named token constants with raw integers. In the check that decides whether a selector is absent, the accepted followers include COMMA, GT, LBRACE, LT, MINUS, RARROW and the closing brackets by name. Alongside them sit 11, 13, 16, 20, 21, 25, 35, 50, 62, 71, 77, 83, 85, 95, 103, 120, 125, 137, 139, 140 and 142. The tests for tokens that can start a seqExpression are the same kind of mixture, in the argument-list check (alt3) and again in alt8. They pair IDENT, LBRACK, LPAREN and the MATCH..MINUS range with 9, 24, 30, 32, 39, 58, 98, 100, 102, 104, 120, 134, 141 and 147. The code works, but a reader cannot check these sets against the grammar without mapping each number by hand.

My plan is to replace every bare number with the token constant the parser already defines. The parser clearly has these constants, because GT, COMMA, SEMI and others are already used by name in the same conditions. The follower set then reads as operators and punctuation: BACKSLASH, BAND, BOR, BSR, BXOR, COLON, DIV, EQUAL, GE, IN, LAND, LE, LOR, MOD, NOT_EQUAL, PLUS, QUESTION, SL, SR, STAR and STRUCTURAL_EQUAL. The start sets gain AT, CLONE, COPY, DEF, DOUBLECOLON, FALSE, NAMEOF, NEW, NOT, NULL, PLUS, SCAN, STRING_LITERAL and TILDE. The same cleanup runs through the companion parts of the parser. There, 7 and 8 become ASSIGN and ASSIGN_TO, -1 becomes EOF, and the Occurs kinds 2, 12 and 1 become ParserEnvironment.ACTIONS, PACKAGES and ENTITIES. I also rename accumulationInit to lambdaMethodName. seqInitExpression returns the method name that is compared with "mapStartWithAccumulateBy" and printed in the error, so the old name was misleading.

I considered leaving the numbers and adding a comment beside each one. I dropped that because comments drift as soon as the token table is renumbered, while a named constant follows the renumbering. Adding local aliases would duplicate constants the parser already has. Using the existing names is the only option that keeps one source of truth.

The real risk is a wrong mapping, because any slip silently changes which inputs parse. I will check each number against the token definitions rather than trusting order or intuition. Ranges need extra care. Bounds like MATCH..MINUS, NUM_BYTE..NUM_FLOAT and TRUE..TYPEOF only work while the constants stay contiguous. The rewritten range ASSIGN..ASSIGN_TO in the other part relies on those two values being adjacent, as 7 and 8 were. The same number must also map to the same name everywhere: 35 must be DIV, 120 PLUS and 95 MOD in every place. The switch statements need compile-time constants, which the token fields should be, but the build will confirm that. The size of each set must stay equal: the follower set has 31 alternatives before and after.

This work touches several parts of the parser as well as this one: the dfa special-state transitions, the action and entity name rules, and the multiplicative and unary expression rules. All of them need the same treatment so that no bare token numbers remain.

Tests should pin down that behaviour is unchanged. Useful cases are sequences where an expression is followed by each operator in the follower set, and calls with an empty argument list "()" and with arguments that start with each start token. Another case is a name that is the last token of the sequence, which relies on EOF. An unknown lambda method after a '.' should still report its name in the "is not known" error at the dot's position. It would also help to compare the results on an existing corpus of sequence tests before and after.